The language-file loading code in Ralvenia.Common.Core.Language is hard to read because its LINQ queries spell out every generic type argument and lambda parameter type, even where the compiler can infer them. Tidy this up so the query reads naturally and is easier to maintain. Duplicate-key warnings and the resulting translation entries must stay exactly as they are.

Right now, loading a language file builds the duplicate-key list with a query that calls g.Count<string>(), ToList<IGrouping<string, string>>() and ToList<string>(). It then builds the dictionary with lambdas whose parameters are typed explicitly, such as (XElement e) and (IGrouping<string, XElement> g). The source types are all known: Elements returns XElement, and the grouping key is the string from e.Attribute("Name").Value. So every one of these annotations can be inferred, and they only add noise. I'll drop the explicit type arguments and lambda parameter types and leave the query structure alone, instead of rewriting it in a different style.

Behaviour shouldn't change. Groups with more than one element are still logged as duplicates through logSource.Log at Warning level. The dictionary still keeps the last value for each Name, and the merge into translationTable is untouched. A missing Name attribute will still throw as it does now. It's worth a test that loads a file with a repeated key and checks two things: one warning per duplicated name, and that the later value wins.